The expression views and the link-forwarding unit in this file still call the data-unit and scope API through short, opaque names: `g()`, the `amo` field, `Units()`, and the overloaded `A`, `B` and `b`. That API now uses descriptive names: `GetParent()`, `parent`, `Children()`, separate methods to add and remove input and value handlers, and `OnValue`. Until the callers are updated, this file does not build against it. It should compile and behave exactly as before. Counting, name and key lookups, and forwarding of assigned values from linked units must be unchanged.

The file has two areas that depend on the unit API. The first is a view whose `Count` adds the local `Value()` table to the units of the parent scope. Every name and key lookup in it (`Item`, `ContainsName`, `Contains`, `Find`, `Lookup`) goes straight to `owner.amo.Units()`. The second is a unit that, while `owner.substituting` is set, does two things: it hooks the init unit's input-added and input-removed events, and it attaches a value-assigned handler to each linked unit. When a value arrives, `HandleValueAssigned` passes it on as this unit's own value.

All of this goes through single-letter members. `A` and `B` take `PairAction` delegates for the added and removed link events. `B` is also overloaded with a `TermAssignHandler` to register the value callback, and `b` removes it. Inside the handler, `this.B(value)` publishes the value. This works only because overload resolution picks the right `B` from the delegate type. It is hard to read and easy to get wrong. The scope API now exposes these operations under distinct names, so the old call sites no longer resolve.

The fix is a mechanical rename, mapped one call at a time:
- `g()` becomes `GetParent()`.
- The `amo` field becomes `parent`, and `Units()` becomes `Children()`.
- The `PairAction` uses of `A` and `B` become `AddInputAddedHandler` and `AddInputRemovedHandler`.
- The `TermAssignHandler` uses of `B` and `b` become `AddValueCallback` and `RemoveValueCallback`.
- The self-call `this.B(value)` becomes `OnValue`.

I will not add wrappers or keep the old names as aliases. The sibling views and the stream generators move to the new API too, and a second path to the same operations would only bring back the ambiguity.

The thing I must not change is which member each call reaches. `Count` uses the parent accessor, while lookups use the field. The existing comment already warns that the count may not match what `Item` and `Find` can reach. That is current behavior, so I keep the split as it is rather than unifying it here. In the sibling views, `Count` adds the parent units only when `GetParent()` is non-null; this view has no such check. I leave that unchanged as well, since this work is a rename, not a behavior fix.

Removal needs care. `OnInputRemoved` and the detach path pass a fresh `TermAssignHandler` over the same method. They rely on delegate equality by target and method to find the one registered earlier. `RemoveValueCallback` has to get the same kind of delegate that `AddValueCallback` got, or the handler leaks and values keep flowing from units that are no longer linked. Each add must pair with its matching remove, never with the input-removed registration that used to share the `B` name. All four registration sites still sit behind the `substituting` check.

Any other callers of the old names still need a look. The build will flag them, but the overloaded `B` is the one to watch: any place that passed a `PairAction` versus a `TermAssignHandler` must map to a different new method. Tests should cover these behaviors with substitution enabled:
- Linking a unit and then assigning a value on it makes the value appear on this unit.
- After the link is removed, further assignments do nothing.
- `Item` and `Find` by name and by key return the parent scope's children.
- `Count` equals the local table size plus the parent's child count.